Connecting with a timeout misbehaves when more than one connect happens at once, or when one attempt times out and another starts soon after. All attempts share one wait signal and one result, so a slow callback from an earlier attempt can wake a later one early and report the wrong outcome or the wrong exception. Each connect attempt should wait on and report only its own result. When a connect attempt fails, its socket should also be released instead of being left open.

Today TimeOutSocket keeps its ManualResetEvent, the captured exception and the IsConnectionSuccessful flag in static fields. Connect resets all three, starts BeginConnect with the static CallBackMethod, and waits on the shared event. Two overlapping calls therefore reset and read each other's state. There is also a quieter case: if one call times out, its BeginConnect callback can still fire later. It would then set the shared event and write its result into whatever call is waiting at that moment. On the failure path, when the callback reports no success, Connect rethrows the stored exception and never closes the TcpClient it created.

I want each call to own its state, so I am making the three fields instance fields and CallBackMethod an instance method. Connect stays static so callers do not change. It creates a fresh TimeOutSocket per call and hands s.CallBackMethod to BeginConnect. A late callback then only touches the state of its own abandoned attempt. I considered locking around Connect, but that would make every connect wait for the others and still would not stop a late callback from signalling the next attempt. I also create the TcpClient after the DNS lookup, so a failed lookup does not leave a client behind. The timeout branch needs a look to make sure it still cleans up correctly against the per-call object.

The test assembly comment that blamed static state for disabling parallelism no longer holds, so I am rewording it. Parallelism stays off for the fixed-time waits. A test should pin down two things. A connect that times out must not make a following connect return early or with the wrong result. A failed connect must throw the callback's exception and close its client.